The private lookup helper for statistics event parameters is named as though it returns a yes/no answer, but it actually returns the parameter's position in the list, or -1 when absent. Callers store that result in a variable also named like a boolean. Readers misread these checks easily. The helper and its callers should be named for what they really return, with no change in behaviour.

Today `HasEventParam` loops over `eventParams` and compares each entry's `paramName` with the argument. From the way it is used, it returns the matching index, or -1 when nothing matches. `AddEventParam`, `IncrementEventParam` and `GetParamIfExist` each store that result in a local called `containsParam`, test it against -1, and then use it as a list index. A "Has…" name and a "contains…" variable suggest a bool. So the `!= -1` comparison and the `eventParams[containsParam]` indexing look wrong at first glance, even though they are correct. The real problem is the naming, not the logic.

I could change the helper to return a bool, but all three callers need the position to replace or read the entry, so that would only push the lookup somewhere else. Instead I am renaming it `IndexOfEventParam`, which matches the familiar IndexOf convention of returning -1 when not found. I am also renaming each local to `paramIndex`. The method bodies, the -1 checks, the increment logic and the `SaveLocally` calls all stay exactly as they are. The helper is private, so the only references should be these three callers, though a quick search for other uses in this class is worth doing before I finish. Existing tests of adding, incrementing and reading a parameter should still pass unchanged. They should cover an existing name being overwritten rather than duplicated, and a missing name returning null.